When a fire-chain skill has no aura prefab assigned, removing a chained minion fails. The code tries to despawn a child that was never spawned and to deactivate a boss aura that is null. Skills configured without an aura should clean up minions and chains without errors.

When a minion is released, the current removal path finds the "FireChain" transform under the minion's GraphicTransform and unconditionally despawns its first child as the aura. It then removes the chain from _chainDict. Once the dictionary is empty, it calls SetActive(false) on _auraEffect. The existing comments already admit both steps break when no aura prefab is set. In that case no child exists under FireChain, so GetChild(0) fails. _auraEffect is also null, so SetActive throws.

I'll guard each step on the condition that actually governs it. The minion aura despawn runs only when _fireAuraPrefab is non-null, because that aura is spawned only when the prefab is set. The boss aura deactivation also checks that _auraEffect is non-null. An alternative would be checking minionChainConnect.childCount. I'm not using it because another child could sit at index 0 and be despawned by mistake.

The chain cleanup and dictionary removal stay unconditional. A test should remove the last minion with no aura prefab and check that nothing throws and that _chainDict ends up empty.